The broker upgrade check refers to `LanviTia.WindowsService.ServiceProtocol.DataPipe` by its full namespace twice, which is noisy. Alongside the wider cleanup of readability in the Windows checks and helpers, these references should read simply as `ServiceProtocol.DataPipe` without changing the behaviour being checked.

In the upgrade check, `Plan` builds a legacy plan and a service plan. The legacy plan must not be a service, its pipe must start with "LanviTia-", and it must not be a data pipe. The service plan must be a service with a data-pipe name. Both calls go through the fully qualified `LanviTia.WindowsService.ServiceProtocol.DataPipe`, which makes the conditions harder to read than they need to be. I want the short `ServiceProtocol.DataPipe` form, the same way nearby code is being tidied with tuple deconstruction and clearer local names.

The shortening only compiles if `ServiceProtocol` already resolves in this file, through a using directive or a shared namespace. I still need to check the top of the file. If it doesn't resolve, I'll add a `using LanviTia.WindowsService;` and make sure no other type called `ServiceProtocol` creates ambiguity. The check messages and the conditions stay exactly the same, so the existing assertions already cover the change. Success here just means it builds.